The calendar wrapper's native cleanup in FreeNative calls helpers with meaningless names, Module1.cqj and Module1.etc, and its comment repeats them. This makes the teardown order hard to read and check. The cleanup should name what each native call does, without changing behaviour.

Today FreeNative reads m_pCalendar. If it is non-null, FreeNative passes the address of pCalendar->m_pView, cast to CPublishedCalendarViewList*, to Module1.cqj. It then hands the calendar struct to Module1.etc and nulls the field so Dispose can run twice. cqj walks the view list, destroys and frees each non-null view, and clears the node chain. etc is the plain free used throughout. The names say nothing of this, and the doc comment inherits the same opacity. The renames happen across Module1 together: cqj becomes RemoveAll, etc becomes operatorDelete, fbb becomes DestructCalendarMgr, and so on. So I update this call site and its comment to match, rather than adding wrapper aliases that would leave two names for each helper.

Behaviour must stay identical. The order stays list-then-free, the null check stays, and the field is still nulled after. The thing to keep an eye on is that every remaining reference to the old names across the project gets renamed, or the build breaks. I haven't checked the callers beyond these yet. A test only needs to pin down that disposing twice is harmless and that views are released before the calendar.